The host's scene builder carries everything the real scene sets up for particular pages: inspector values, extra components, prefabs loaded by path, the strip of game buttons, and the start menu's play button, slider and debug corner. All of it sits in static tables and one wiring method inside the builder itself. Every page I cover next means editing that class again, and it is growing into a tangle of unrelated page details. I want each page's scene setup to live on its own and be picked up automatically, with the builder keeping only the generic building.

Today SceneBuilder keeps its knowledge of the scene in static dictionaries: Inspector maps "Type.Field" to values, list counts or types to create; Extras lists extra components by type or field name; LoadedPrefabs and PrefabComponents describe prefabs. The start menu and select page get special handling in AddSceneWiring, which type-checks the page and builds the play button, volume slider and debug corner, hooks MoreGamesButton, HomeButton and MyFloatsButton, and fills the select strip with one GameButton per entry in StripPages, enabling those in LitePages. None of that is generic. It is one scene's knowledge living inside the builder, so each new page adds more branches and table rows to the same class.

I want an abstract base class in the host with two hooks: one for configuration before building and one called per page after its fields are set. The builder finds every concrete subclass in its own assembly by reflection and instantiates it in the constructor. I considered a registration list in the builder, but that still means editing the builder for each page, which is the thing I want to avoid. Reflection keeps adding a page to a single new class. Subclasses need a parameterless constructor, which is fine for these small descriptions.

For that, the tables stop being static and become instance fields, and they need a small public surface: Set for inspector values, Extra for extra components, Prefab for prefab components by field name, and Register for prefabs loaded by path. Everything start and select specific moves into one start-scene class. Only the StripItem BoxCollider Self entry and the NextButton, PrevButton and UIButtonSimple extras stay as builder defaults. Configure runs in the constructor, before Build reads the tables, so the ordering holds. AddSceneWiring shrinks to a loop over the scenes.

The wiring code needs helpers that are private today. NewChild, Fill, AddExtras, OnClick and ItemIndex become public. AddExtras turns into an instance method because it reads instance tables. Self becomes public so scenes can use it. I add a Camera property for the debug corner and a typed Page<T>() accessor in place of the _pages[typeof(...)] lookups. The slider used WidgetSize. Rather than widen the builder's API for one constant, the scene can carry the size itself, but the slider's collider size must come out the same as before. Since the inspector can now hold Func<GameObject, object> values set from outside, the doc comments should list that form.

Page discovery scans the phonics Application assembly for non-abstract PageBase types. I'm narrowing that to namespaces starting with "phonics" so that only the app's own pages get built. An edge case: Namespace is null for global-namespace types, and StartsWith on null throws. Every PageBase type probably lives in a namespace, but I should still check. Overrides still take precedence over inspector values, since the lookup order stays the same.

A test should confirm the built scene matches what it was before the split. The start menu needs its play button navigating to the select page, the slider, the debug corner, and the MoreGames hookup. The select strip needs eight game buttons in StripPages order, with EnableInLite true only for the two lite pages. Both popup prefabs should exist, and the platform ids should come from the item index plus one. A second check is that a throwaway PageScene subclass in the host gets discovered, and its Set values reach Fill.